The tutorial-battle test treats the battle as ready as soon as the attack scene and the talk figure exist. The attack controller's first tick, which puts the defenders on the field, may not have run yet. Assertions and actions that follow can then run against a half-built battlefield and fail depending on frame timing. The test should wait until that first tick has happened.

Right now the tutorial test's RunUntil returns once GameState is GameState_GameAttack, GameAttack.gCtl exists and a UI_Talk3D_Data object is found, all within 1200 frames. Those all hold before the controller has ticked. A tick waits for 16 ms of frames, so whether it has run when the condition passes depends on timing. I want the same readiness rule that the lineup helper, AwaitLineup, now uses: the controller has run its first data update.

So I add GameAttack.gCtl.GetDataUpdateTimes() > 0 to the wait. I keep the existing conditions and the 1200-frame bound, so a tutorial that never starts still fails the assert instead of hanging. Polling that counter is better than adding a fixed RunFrames pause, because a fixed pause would bake in a guess about timing. The later checks stay as they are: battle type Tutorial, the Battlefield(Clone) object, and Roy being lent. They should now run against a populated field every time.